The furniture bucketing routine in the `com.dalvalin.space` code uses placeholder local names — `buckets1`, `result1`, and a loop variable called `duck` — that say nothing about what they hold. Anyone reading or debugging the rule-scoring logic has to trace each variable back to work out its meaning. Please give these locals descriptive names so the method reads clearly. Behaviour, including the debug log output, must stay exactly the same.

The method builds two parallel lists of buckets, one entry per index from 0 up to and including `rules.Count`. `buckets` holds tuples of `FurnitureData` and an int score, and `buckets1` holds the plain `FurnitureData` items. Each item is run through `CheckFurniture` against every rule, and the boolean `result1` decides whether the tuple's score goes up. Later, each tuple bucket is flattened into the matching entry of `buckets1`, and that entry is added to `result` under the index `i`. Finally, a loop over `result.Values` with the variable `duck` logs each bucket's count and each item's `displayName`. The logic is fine; the names are the problem.

I'll rename `buckets1` to `itemBuckets`, since it is the item-only version of `buckets`. `result1` becomes `passed`, because it records whether an item passed a rule, and I don't want it to look like a sibling of the `result` dictionary. `duck` becomes `bucketItems`. I'm leaving `buckets`, `result` and `scoredFurniture` alone, since those names already fit. I'm also not touching the structure, even though the two-list approach could be collapsed, because the goal here is readability only.

Every name is a local inside one method, so no other file is affected. The log strings " ITEM COUNT : " and "ItemName : " stay exactly as they are. A pure rename should leave compiled behaviour unchanged. A test that checks the returned dictionary's keys and per-bucket contents for a fixed set of items and rules would confirm nothing shifted.